The fire device loading loop, and similar spots across the Fire code, utilities and tests, carry explicit casts that do nothing because the values already have the target type. They clutter the code and hide the real types. Remove them without changing behaviour.

In the loop over loopSettings.EnumerateFireDevices(true), TypeID, Address and Sounder.Volume are each cast to int before being passed to DevCommon.Device.sCreateAddress or held as sensitivity. LCCableLengthToNext sits beside them and is assigned to an int with no cast. That suggests the other properties are probably int already and the casts are noise, but I need to confirm each property's declared type. If one of them is a narrower integer type, it would still convert implicitly. If it is an enum or a long, dropping the cast would not compile, so the check matters.

The same cleanup applies in the other Fire files, the Gfx hash code and the tests. I am not widening any cast or otherwise changing semantics, so the emitted behaviour should stay the same. A successful build and the existing tests that round-trip device TypeID and Address should be enough to show nothing shifted. No new test is needed.